The built higher-or-lower screen does not play. Its buttons (Start Betting, Bet Again, Higher, Lower, Claim Winnings, Claim Losses, Give Up, Back to game) and the start menu's "Higher or Lower" button do nothing when clicked. Every button also shows in every phase of a round, so after a wrong bet the player can still press Claim Winnings.

Each button should drive the game when clicked. Only the buttons for the current phase should show: start, betting, won or lost. Day-based state should also be handled once per day: the daily reward should be claimable once a day, and a new day should reset the ads-for-coins count and the higher-or-lower tries.

The scene builder creates the higher-or-lower buttons with plain `Btn(name, hc, label)` calls that have no click handler. The exit and enter buttons only get the `BackToGame` and `ToHigherLower` components added to them, and no click handler either. Nothing calls `game.StartHigherLowerGame`, `PlayerBet`, `ClaimWinnings`, `ClaimLosses` or `GoBackYouLoser`, and nothing hides buttons by phase. I plan to pass each handler as the fourth argument to `Btn`:
- Start Betting and Bet Again call `StartHigherLowerGame(!after)`, so the first bet is a fresh start and Bet Again is not.
- Higher and Lower call `PlayerBet(true)` and `PlayerBet(false)`.
- Claim Losses calls `ClaimLosses(true)`.
- Claim Winnings and Give Up take the method groups directly.

The exit and enter buttons need a handler that refers to the component added to that same button. I declare `exit` and `enter` as null first and then assign them, so the lambdas `() => exit.ToGame()` and `() => enter.Go()` capture variables that are set by the time anyone clicks.

For the phases, `HigherLowerGameTween` gets four arrays: start, bet, won and lost buttons. It shows one group and hides the rest when it is enabled, when betting starts, on the bet result, and on a claim. Here I only fill those arrays. A small local `Buttons` helper looks the names up under `hc`. It has to run after every button exists, which is why it sits after the exit button and before the enter button, whose button lives under `gsm.start` and not `hc`. A name that does not exist would throw in `Find(...).gameObject`, so the names must match the `Btn` names exactly.

The day handling goes into a `DailyChecker` on `gameScripts`. Its `Awake` reads `missionUIManager`, `higherLowerGameController` and `dailyReward`, so I wire the first two here and the daily reward in the start-menu builder. In that builder the old hard-coded `canClaim = true` goes away, because `DailyChecker` now decides it. One thing still needs a look: these fields must be set before `DailyChecker.Awake` runs, which depends on when the builder adds and activates the component.

The tests should cover both features:
- Click through a full round and check the visible buttons at each phase. After a wrong bet, clicking Claim Winnings should report no such button and leave the coins unchanged. Giving up and re-entering should show the start pair again.
- For the day: claim the reward, reload on the same day, and check nothing is claimable and nothing resets. Then backdate the stored days, reload, and check the reward is claimable again and the ad counter and tries reset, but only once that day.